Dialog callbacks across the menus compare `iDialog.GetResult()` against several different button enums. They include `STEZ_ButtonDialog.Button`, a bare `Button`, `STEZ_Button` and a mixed-case `Yes`. The store's restore and purchase confirmations need to check the dialog's own result type so that YES answers are recognised the same way everywhere.

In the store menu, the dialog-closed handler checks `mRestoreRequest` first and then `mRequestProductID`. For each it compares the result against `STEZ_ButtonDialog.Button.YES` before calling `RestoreTransactions()` or `Products.RequestPurchase`. The result comes from a `STEZ_Dialog`, which now defines its own nested `Button` enum (OK, CANCEL, NO, YES, used as indices into `Buttons`). So the comparison should be against `STEZ_Dialog.Button.YES`. Otherwise a confirmed restore or purchase may simply not happen, or the code may not compile once the old type goes away.

I could alias the old name, but that would keep several result vocabularies alive. Pointing every caller at the one enum on `STEZ_Dialog` is cleaner. That means the same edit in the title, skill, status point, gender pick, costume, pause and stage menus, and any other callers still need a look. A test should confirm that YES triggers the restore or purchase, that any other answer does not, and that the request flag is cleared either way.